The layout code for this dialog writes button, text box and form sizes and positions as hexadecimal literals such as 0x1b6 and 0x4b. That makes the designer code hard to read and compare with what the Properties window shows. The values should read as ordinary decimal numbers, and the dialog should look and behave exactly as it does now.

The InitializeComponent-style code builds a small dialog. It has an "Ok" button, _btnOk, anchored bottom-right and used as both AcceptButton and CancelButton. It also has a multiline read-only text box, _display. Several Point and Size values are hex literals mixed with decimal ones: Location is (0x1b6, 300) and Size is (0x4b, 0x17) on the button, _display's Size is (0x20e, 0x127), and ClientSize is (0x20d, 0x14f). The mix makes it hard to check the geometry at a glance, for example whether the button sits inside the client area. I convert each literal to decimal: 438, 75, 23, 526, 295, 525 and 335. The values stay exactly the same, so there is no visual or behavioural change.

I leave other property settings, the anchoring, the tab order and the AutoScale settings as they are, since only the number format is the problem. The risk is a wrong conversion, so I check each hex value by hand. It is worth noting that _display is 526 wide while the client area is 525. That is an existing quirk, and I keep it rather than fix it quietly here. The form needs no automated test. A quick open of the dialog, or a look in the designer, should show the same layout as before.